When the player catches an Apple, Big Apple or Super Apple, the item's own catch sound never plays. A plain apple still sounds only through the HUD update. Catching each good fruit should play its matching sound, just as a missed one already plays the "not getted apple" sound.

In GetIfCollide, a collision with the Player calls changeHUD.updateHUD(type, number) and then picks a sound by comparing gameObject.tag with "apple", "big apple" and "super apple". The tags the items actually carry are capitalised: DeadCounter tests "Apple", "Big Apple" and "Super Apple". So none of the three branches ever matches, and the per-item sounds are dead code. The fix is to compare against the real tags and keep the lowercase strings only as the sound names passed to playAudio.Play. I'd rather do that than lowercase the tag at runtime, since other scripts depend on the exact casing. A type 1 catch will now play "apple" twice, once inside updateHUD and once here. The comment should say so plainly.

The same pass tidies up related scripts. DeadCounter's remark about the mismatched casing goes away, and "Bad Magnet" joins the reset-only misses. BadApplesDestroyer now refreshes the apples text after adding its points. Tests should check three things. First, each caught good fruit adds its number to collectedApples and to destroyer power, and plays its own sound. Second, misses of good and bad items behave as expected, whether they cost a life or just reset. Third, the destroyer score text matches collectedApples.